In the requisition workflow service, the calls for fetching the workflow list and the workflow log report success even when they throw an exception. The retrieve-workflow call also reports a true result even when nothing was retrieved. Callers need these results to reflect failures so they can react properly.

The catch blocks for the workflow list and workflow log lookups set State to MsgState.succ while putting the exception message into Content. A caller checking State sees success and probably treats the error text as real data. These should set MsgState.err; Content keeps ex.Message, so the caller still gets the reason.

In the retrieve-workflow path, GetResult is set to "true" after the inner conditional block whether or not that block ran. So when the inner condition fails and ChangeStatue is never called, the caller is still told the retrieval succeeded. I'll move the "true" assignment inside the block, right after ChangeStatue, and add an else that sets "false". The outer else branch keeps its current handling. A test should pin three things: a thrown exception in either lookup yields MsgState.err along with the message; GetResult is "false" when the inner condition does not hold; and it is "true" when it does.